The `Components` generator base class exposes fields named `ue`, `uf` and `ug`, and its `State` check reads through equally opaque members of the controller. This makes the class hard to read and maintain. Give these members descriptive names without changing behaviour, consistent with the renames happening elsewhere in the project.

Today `Components` holds a `Controller` reference as `ue`, an on/off flag as `uf` and a stored position as `ug`. `Reset` zeroes `ug`, and `GetPosition` returns it. `State` returns true only when `uf` is set and `ug.y` lies within `ue.ik.ud` of `ue.ih`'s height measured relative to `ue.il.sq`. Even the comment above that check has to restate it in the opaque names. I'll rename the fields to `controller`, `active` and `position`. I'll also follow the controller members other files now use: `character` for `ih`, `environment` for `il`, `tower` for `sq`, `generator` for `ik` and `ahead` for `ud`.

This is a rename only. The strict less-than comparison, the `Math.Abs` difference and the order of the conditions must stay exactly as they are. These are public serialized fields, though, so renaming them may drop values that scenes or prefabs have already assigned. That still needs a look, for example with `FormerlySerializedAs`.

Subclasses and the plate generator that read `ue` or `ug` have to be updated too. The comment in `State` still names `uf`, `ug`, `ik.ud`, `ih` and `il.sq`, so it should be rewritten in the new names. A test should pin down that `State` gives the same result on both sides of the `ahead` threshold, and that it is false when `active` is off.